In the voice room tests, the web client's login request is written out in full twice: once in the helper that makes the web user join, and again inline in the host-handover test. The copies can drift apart. The host-handover test should use the shared join step so there is one definition of that request.

WebJoins is an instance method that posts to /api/voice/login with uid web1, the WebSid code and client web, and it drops the response. The test that leaves the room and then waits for the host role to move needs that response, because it checks it for "is_host": true. So it builds the same request body again inside its Until lambda. If the login payload changes, only one copy might get updated, and the handover test would then check a different request than the one the other tests send.

I'll make WebJoins return the Post result so the lambda can call it and check the reply. Existing callers that ignore the return value keep working unchanged. I'm also making it static, since it appears to use only Post and WebSid. That depends on both being static, so it still needs a compile check. The handover test should behave exactly as before: it keeps polling until the web login reports it is the host. No new test is needed, because the existing assertion covers this.